The test helper for the UI already answers message boxes automatically with a configurable button. VB InputBox prompts, however, still block a screen test until someone types into them. Tests need to be able to supply the typed text based on the box's title and prompt, so that screens that ask for input can run unattended.

Right now the Ui module starts a timer. On each tick, Watch_Tick walks Application.OpenForms and skips every form whose type name is not MessageBoxForm. For message boxes it records the text into Messages and answers with Answer. An input box opened by Interaction.InputBox is not a MessageBoxForm, so it just sits there. Some test files work around this with their own timer that matches the window title, which means each test has to know the exact title in advance. I want one shared hook: a Func(Of String, String) named Typed. When a test sets it, the existing tick calls it with the form's title joined to its label texts and uses the result as the text to type.

To recognise an input box, I check for a form whose exact type is the plain Form and which contains a TextBox. Application screens are subclasses, so the exact-type check keeps them out. When Typed is Nothing, nothing changes. After filling the first TextBox, I click the button whose text is "OK". If there is no such button, First throws, and it probably should, so the test fails loudly. A test should set Typed, open a screen that prompts for input, and assert that the typed value reaches the database or the screen.